On the detail pages for investment-invitation (businessman) info and for service info, the gallery of extra images shows the wrong pictures or none at all. Both views fetch attachments as if the record were a surrogate listing. Each page should show the attachments that belong to its own record type, so uploaded images appear next to the correct entry.

In the infoid branch for investment invitations, the code loads images from uv_Attachment with DescTabID set to the infoid, At_Index > 1, and DescTabName='i_Surrogate'. It then loads the entity with InviteBusinessmanInfo.GetEntity. The service-info branch has the same attachment query, also with 'i_Surrogate', and then calls ServiceInfo.getdatareader. The query was probably copied from the surrogate branch, and DescTabName was never changed. So dtimg holds attachments from surrogate rows that happen to share that numeric ID, or nothing, and not the images of the record being shown. I plan to set DescTabName to 'i_InviteBusinessmaninfo' and 'i_ServiceInfo'. I still need to check that these are exactly the strings the upload side writes for each type, including the odd casing of 'i_InviteBusinessmaninfo'. I will not add a join or a helper. A one-word change per query keeps everything else the same: the At_Index filter, the ID conversion and the SEO lookups.

A related search page has a similar slip. It compares date to "" twice, and the "0" case (probably "any date") should be excluded, so I will fix that too. For tests, I will seed attachments with the same DescTabID under different DescTabName values. Then I will check that each detail page returns only the rows for its own type and still skips At_Index 1.